The group-summary checks in the PDU UI tests repeat the same long expression each time. It reads dataGridView3's rows and joins each row's address and current. The copies are in this test file and in a sibling one, and one copy in the sibling reads a single row by hand. Reading the summary should be written once per file. Then the assertions stay short, the copies can't drift apart, and a later change to the grid's columns has one place to update.

Right now every group-summary assertion in this file rebuilds the grid read inline. It fetches dataGridView3 off the Form3 window inside app.Get, casts the rows to DataGridViewRow, and joins cell 2 (the address) and cell 4 (the current) with a space. The expression appears twice here, once in the live-currents test and once where Device1 is expected to show 0. The other test file carries the same code several times, keyed on the app rather than a window.

I'll add a small static helper next to the existing label-text reader. It takes the AppRun and the Form3 and returns the rows as "address current" strings. That fits how this file already looks up controls through F with the window. The sibling file gets its own version taking just the app, because its F overload works that way. Sharing one helper between the files would need a common base or a new utility file, which is more than a test cleanup needs. The sibling's single-row check can then become the helper's first element. That reads the same cells, just through the whole row array.

Behaviour must not change. The read still happens inside app.Get on the UI thread, the cell indices stay 2 and 4, and the expected arrays remain as they are. I'll give the helper a one-line summary comment. The existing tests are the whole check here. They must keep passing unchanged, which shows the helper returns exactly what the inline code did.